The clip editor's image presenter gets three things wrong today. When a new user image is loaded, the split-view "before" image from the previous picture stays on screen. Adding a geometric operator such as a crop or rotate leaves the "before" rendering out of step with the transformed image. And an error during the asynchronous preview transform escapes, so the viewer never learns the preview failed. The split view should always match the current image, and a failed preview should be logged and cancelled cleanly.

When the user image changes, the code clears `_OriginalImage` and `_FullSizeDisplayImage` but leaves `DisplaySplitImage` alone, so the old split image can linger. I will reset it to null in the same place. When an operator is added, the code calls `AddOperatorToUserOperations`, `UpdateGeometricConsumers` and `TriggerResizeOrRerender(StartAtUserOperations)`. None of these regenerates the before image, and a geometric operator changes its measurements. I only want to call `RenderBeforeImage` when `op` is an `IImageGeometryOperator`, because re-rendering it for every colour or filter tweak would waste work. It has to run before the geometric consumers are updated and the rerender starts. I still need to check what `RenderBeforeImage` does when no image is loaded.

`TransformPreviewAsync` calls `i.TransformPreview()` directly. If that throws, the exception probably leaves the caller on a worker thread and the `TransformPreviewAsyncPerformed` callback never fires. I will catch the exception, set `i.Cancel = true`, and log it through `ResDebug.wPrintf`. The callback should still run, so listeners see a cancelled viewer rather than silence. Tests should cover three cases: a throwing transform still raises the performed callback with Cancel set, the split image is null after an image change, and adding a geometry operator re-renders the before image.